The generic `CreateTableByEntity<T>` overload does not reliably create the table for `T`. When no extra entities are passed, nothing is initialized for it. Calling it for an entity type should always create that type's table, whether or not extra entities are given.

Right now the generic overload starts `types` as null and fills it only when `lstEntitys` is non-null. It then hands `types` as is to the `Type[]` overload of `CreateTableByEntity`. The comment even says a null `lstEntitys` gets passed on as null. So a call with only `t` never names `typeof(T)`, and the table for `T` is not created. Whether `T` is covered otherwise depends on how the loop fills `types` from the elements. I could add a special case for null or empty input. It is simpler to treat a missing array as `Type.EmptyTypes` and always append `typeof(T)` before calling the `Type[]` overload, so one expression covers null, empty and non-empty input.

One edge case: when `lstEntitys` has elements, `types` may already hold `typeof(T)`, so `T` would appear twice. I still need to check that the `Type[]` overload tolerates duplicate types. `Append` also needs `System.Linq` in scope, which I should confirm. The comment should be rewritten to say `T` is always included. A test should call the method with no extra entities and check that `T`'s table exists afterwards. With backup enabled, it should also check that an existing table is handled without errors.